In the print element layout, reading the FontFamily property throws when no font family name has been stored, for example on a freshly created element. Reading it should give a usable font, the system message font, so that layouts and bindings don't crash.

Right now the FontFamily getter always builds a new FontFamily from the backing string _FontFamily. When that string is null, the constructor throws, and the doc comment even says so. Any element whose family was never set therefore blows up as soon as something reads the property, whether that is a binding, a renderer or a serializer. The fix is to check the stored name in the getter and return SystemFonts.MessageFontFamily when it is null or empty, and to build from the name otherwise. I'm also treating an empty string as "no name", since an empty source is useless as a family.

I'm leaving the setter alone. It still calls value.ToString(), so assigning null still throws, and the existing comment says value must not be null. Defaulting in the getter rather than initializing the field keeps the stored state honest: it shows "unset" instead of pretending a font was chosen. I'll update the summary comment to describe the new fallback. A test should read FontFamily with no name stored and with an empty name and get the message font family. It should also set a named family and read the same source back.